File-share records the plugin stores keep an integer Id, and their storage key does not follow that Id. Records must be keyed by Id in the plugin's own storage. A new record should receive an Id of its own, and saving a record whose Id matches a stored one should replace that record.

Today DtoFileShare derives from DtoBase and carries an int Id, and its comment says it lives in the platform persist storage. Nothing assigns that Id when a record is created. The record's storage key is probably the Uid it inherits from DtoBase, which is not tied to Id at all. So two views of identity can drift apart. A saved record may not replace the stored record that has the same Id, and callers would have to pick integers themselves. I'm switching Id to a string that starts as a new Guid, and overriding Uid so its getter and setter read and write Id. That makes Id the one key. The other option is to keep the int and sync it into Uid by hand, but that still leaves the question of who allocates the integers.

Turning Id into a string changes every caller that treats it as an int, so the places that read, compare or look up file shares by Id need to be checked and updated. Records already stored with integer Ids will probably need migration or a deliberate decision to drop them, and that needs a look. The doc comment should name the plugin's own storage and describe the key rule. Tests should cover three things: a fresh DtoFileShare gets a non-empty Id that is different from another fresh one, Uid always equals Id whichever one is set, and saving a record with an existing Id overwrites the stored one rather than adding a second.